The German weekday names used to look up per-day schedule entries are copied into more than one test. The settings-migration test declares its own local array, and the daily-schedule tests keep their own private copy. If one copy is edited or reordered, the tests can quietly disagree about which day is which. The test suite should have a single shared definition of the week's day names.

In the old-settings migration test I build a local `days` array of "Montag" through "Sonntag". I map it through `daily.LoadDailyTime` and `daily.LoadDailyAction` and compare the results with expected per-day values. `DailyTests` has the same seven names as a private static field `Days`, and uses it in `WeekIsSavedReadAndReset`, including an index lookup `Days[today]`, where `today` is computed so that Monday is 0. The two copies depend on each other implicitly: both must list Monday first and spell each name exactly as the `Daily` class expects.

The test project already has an internal static helper class `Here` that holds shared test data, such as `OldSettingsFile`. I'll put one read-only array there and point both tests at it. I prefer that to making the `DailyTests` field internal, because the migration test shouldn't depend on another test class. I drop the local variable and the private field. The order stays Monday to Sunday, so the `today` index and the expected sequences still line up. The assertions themselves don't change. They should still check all seven days in that order against the stored times and actions.